The tests hard-code the "cineveo" brand: the exact store package id, the room name and the logo object names. Any rebrand or package rename breaks them even when behaviour is fine. The tests should check behaviour without being tied to one product name.

This test clicks upgrade_but from the selection screen. It checks that exactly one "OpenURL market://details?id=com.zenvotra.cineveo" line is emitted, both in the first run and in a second, shorter run. The only thing tying it to the brand is the trailing package suffix. What matters is that the upgrade button opens the store page once under the com.zenvotra. prefix. So I'll keep Assert.Single but give it a predicate with StartsWith on that prefix. That still catches a missing open or a double open. Dropping the assertion, or loosening it to Contains, would lose the check that the URL is opened exactly once.

Other places need the same treatment. The scene builder names the logo objects "logo_left" and "logo_right", even though the fields stay cineveo_left and cineveo_right. The shader test should look them up by the new names. The room test should stop asserting the room name, and the FriendInfo test should use a neutral room string.